The currency-rate entry test types its rate as "12.5". The screen reads numbers in the Turkish way, where the comma marks decimals, so this input probably isn't 12.5 to the grid. The test should type the rate as a Turkish user would and check that 12.5 is saved.

Today KurGirisiKaydedilirVeYenidenAcilincaGorunur finds the ZQA row in GridViewDovKur. It writes "12.5" into MBNKALS, leaves the row, clicks btnKaydet and expects the success message. It then expects the stored MBNKALS to equal 12.5D. The grid editor parses typed text with the session's culture, which is probably Turkish. There the dot is a group separator, not a decimal point, so "12.5" likely becomes 125 or is refused. Either way it is not the 12.5 the assertion wants.

I could force an invariant culture in the test session. That would stop the test from exercising the screen the way its users see it, since they type commas. So the fix belongs in the typed text: "12,5". The assertions stay as they are. The success text and 12.5D check the outcome, and reading the value back from the table does not depend on how it was typed. The test then pins down that a rate typed with the local decimal separator is stored as the exact decimal value.